Two comments in the Tower script describe behaviour the code doesn't have. One claims a target leaving range still receives the shot armed for it. The other overstates what FacingEnemy does. I want them to match the code so readers don't misjudge targeting and facing.

In the update logic, the attack is armed first. Then the distance from the tower to targetEnemy is compared against currentTowerLevel.AttackRadius. If it is strictly greater, targetEnemy is set to null, and as I read the flow this happens before Attack runs. The existing comment says the opposite, that the departing target still takes the shot. The accurate statement is that the target is dropped and the shot armed for it is lost. Because the check is strictly greater than, a target exactly at the radius is kept. I'm only correcting the comment, not changing the ordering.

The FacingEnemy summary claims only the sign of the scale changes. I'd rather not promise that much about the body, so I'll keep the part that is certainly true, that it mirrors the tower on x to face the target. No logic changes, so no test is required. If one is added later, it should show that an armed shot against a target that moves just past AttackRadius in the same frame is not delivered.